The rules engines and duty actions test trip/work-block cover relations by names such as Intersects, Wraps, Perfectly, StartEnd, Contains or Pull. These are separate values that the cover checks probably never return, so those rule branches and block adjustments never apply. The names should mean the relations the cover checks actually report.

In the Covers enum, the relations the cover checks produce are NotCovered, TripFullyCovered, TripPartiallyCovered, TripEndsInside, TripStartsInside and WorkBlockFullyCovered. Only None, No, Nothing and IsTotalCover are aliases of these. Contained_Inside_End, Contained_Inside_Start, Contains, Equals, Intersects, IsArrivalCover, Perfectly, Start, StartEnd and Wraps are their own values. So a case on them probably never matches what CoversTrip, TripCovered or GetTimeIntersected return. I will turn those names into aliases of the matching relations, which keeps the callers compiling. Equals, Perfectly and StartEnd become full cover. IsArrivalCover, Intersects, Start and Wraps become partial cover. Contained_Inside_Start maps to TripEndsInside, Contained_Inside_End to TripStartsInside, and Contains to WorkBlockFullyCovered. IsDepartureCover and Pull have no counterpart, so they stay distinct.

Aliasing brings two problems. A switch that lists both an alias and its target now has duplicate case labels, so every switch on Covers needs a look, for example the rules switch that tests both Nothing and StartEnd. Some old meanings also do not fit their alias. The work-block adjustment in the schedule code wants the overlap sides rather than "partial", so it should use TripEndsInside, TripStartsInside and WorkBlockFullyCovered explicitly. The pull-time rules should test TripPartiallyCovered instead of Pull. Tests should check that each alias equals its target value, that a partially covered trip yields VehiclePulltime or DeadheadPulltime, and that the block start and end move as the schedule code's comment describes.